Two UI bugs need fixing. Friend request rows enable their accept and reject buttons whenever any friend-request notification is active, not only when that row has one. The missions screen's platform achievements button opens the achievements UI once for each time the screen was initialised, so revisiting it opens the UI repeatedly. Each row should reflect its own request, and one tap should open achievements exactly once.

In FriendRequestButton, the row checks ActivePlayerNotifications for any FriendRequest notification and sets both button and rejectButton interactable when one exists. One pending request therefore unlocks every row. The fix is to also require the notification's Friend.playerId to equal the row's dataItem.playerId. In MissionsScreen, OnGui3DInit adds OnPlatformAchievementsButton to gameCenterButton, googlePlayButton and editorButton on every init. The existing comment already admits the handler then fires once per init. I could call RemoveListener before each AddListener, but registering the listeners once, next to the toggle listeners in the one-time setup, is cleaner. The per-platform SetActive calls stay in the init because they only set visibility.

For tests, the friends test should assert that Carla's row button is not interactable, since she probably has no notification of her own. The missions test should leave the screen, come back through GoTeam and GoMissions, press googlePlayButton, and expect AchievementsUIShown to go from 1 to exactly 2.